The scenery wizard phase views decide their layout from the device type, but the device kinds they check are named inconsistently from file to file: Phone, Tablet, Web, Watch, Virtual, Teriii, SmartPhone and others. The same layout is keyed to different names in different views. The checks should use the real product families everywhere: the 4‑inch MTS panel, mobile phones, the 7‑ and 10‑inch MTS panels, and 4:3 and 16:9 tablets. Each device should then get the title size, padding and positioning meant for it.

In this view, one branch applies the MTS-specific setup, a large title size from UIMeasure.LargeFontSize_Default and zero Grid padding, and it is gated on DeviceType.Mts. Later, the sizing code has two layout branches. Phone centres StackContainer, sets the MtsTitleLabel margin from _viewModel.Margin.Top * 0.96 and places DropZone. Tablet or Web centres StackContainer and sets MtsTitleLabel.FontSize to 28. The sibling phase views use other names for these same branches, so no single name reliably means one physical device.

I map each branch by what it does, not by its old label. The large-title, no-padding setup is the small MTS panel, so it goes to mts4. The margin-driven branch with the 0.96 factor is the same body the sibling views now key as mobile. The font-28 branch matches the mts7/mts10 cases elsewhere. This means Phone becomes mobile here, even though Phone in the sibling InitViewModel methods becomes mts4. That is deliberate, because renaming by the old word would carry the inconsistency forward. The 4:3 and 16:9 tablets get no branch in this if/else chain, and I need to check that this is intended. I also need to check that every DeviceType reference across the project compiles against the new names, and that comments such as "Tablets get no top margin", now keyed to mobile, still read correctly. A test should set each device type and check three things: TitleSize and Grid.Padding for mts4, MtsTitleLabel.FontSize of 28 for both mts7 and mts10, and the StackContainer and DropZone bounds for mobile.